Images fetched from the machine come back as bitmaps that fail once the HTTP response is closed. The status code is also read from an already-closed response. An adapter that once ran out of bind retries can stay excluded even after an address is locked in. Image fetches should return usable bitmaps and correct status codes.

Right now the image branch builds `originalBitmap` straight from the response stream, hands it to the caller, and then closes both the stream and the response. GDI+ needs the source stream to stay alive for as long as the bitmap is used. So a bitmap tied to a closed network stream is likely to throw later, for example on draw or save. The fix is to copy the response into a `MemoryStream` the bitmap can own, and leave that stream open, as the existing comment says the caller owns the bitmap. I also read `response.StatusCode` after `response.Close()`, which can fail on a disposed response. That assignment should come before the close.

In the adapter loop, `_isErrIp` is skipped every time. If `IPEndAddress` is already set, that skip can probably exclude an adapter we have since settled on. So I'll skip it only while no address is locked in. A test should check that the returned bitmap still decodes and can be used after the response is closed, and that `ResStatusCode` is filled in.